The interwork tests do not cover the AsanYD target at hospital site GR, where the send list is read through ODBC. A case folder that holds no files should lose its row, so nothing is sent for an empty study. The rows that are kept must still be readable by their key column. This behaviour should be locked down by a test so that a later change to send-list loading cannot quietly break it for that site.

The test class already drives the agent through Run with a settings callback. The TechheimMssqlOld case, for example, only sets Target. AsanYD at GR reads its send list with the SQL_SelSend1 query against an ODBC connection. The query returns H2KEY1 and H2PATH and a FILECOUNT column. The agent is then expected to look at each folder and drop any row whose folder holds no files. I want one test that creates two folders under study, one empty and one holding a single placeholder .dcm file. I point a literal SELECT with a UNION ALL at those two paths so no real database schema is needed. The reported FILECOUNT is 0 for both rows. That way the outcome has to come from the folder check, not from the column.

For the connection I take the DB_ConnectionString from Agent_Setting.PacsPlus.ini in bin rather than inventing one, so the ODBC path is really exercised. I set Target to AsanYD and HospitalCode to GR. LoadSendList is non-public on ucInterwork, so I call it by reflection on the one instance found among the open forms, instead of waiting for a timer-driven cycle. The assertion pins down that JobAssist.SendList ends up with exactly the row whose H2KEY1 is "K2". That covers both the dropped empty folder and the readability of the surviving row's key column. Order and count matter, so I compare the whole sequence.